On the final job wizard page, the Next/Finish button stays disabled until the job-name box contains text. Users should be able to finish the wizard right away, including with an empty name, without the button depending on what they type.

Right now InitPage clears the Enabled flag on ButtonStateNext, with a comment saying Finish becomes available once the job has a name. The textBox_jobName_TextChanged handler then sets or clears that flag based on whether the text length is above zero, and calls ParentWizardForm.UpdateWizardForm. setDefaultsForJob fills the box with job.FriendlyName, which probably fires the handler whenever that name is non-empty. Gating on the name is the thing I want gone, so InitPage should simply set Enabled on ButtonStateNext, the same way ButtonStateCancel is handled.

I could keep the handler and make it always enable, but that is pointless. It is cleaner to delete the handler and its TextChanged wiring in the designer file, since a leftover subscription to a removed method will not compile. An empty or whitespace name now goes through, so whatever consumes the name probably needs a check for that. A test should confirm Next is enabled at page init with an empty name box and stays enabled after the text is cleared.